The field value type is called zFgZ, a name that says nothing about what it holds. Every data set, the report template and the calculated-field handling use it. Give it a descriptive name so the dataset code is readable and maintainable, with no change in behaviour.

Today the single-row data set z2hZ keeps its columns as an OZList<zFgZ>. It appends the template's calculated fields from Xkkbq() after the parameters, and it overrides processCalculatedField with a zFgZ parameter, caching each result by field name in calculatedResults. The base class z4hZ, the joined data set and OZReportTemplate all use the same type in field lists, AddRow and InsertRow, rollback storage such as xCLQ, and the factory results from zMgZ. I rename the type to DataValue throughout rather than adding an alias or a wrapper. Two names for one type would leave the confusion in place.

Because processCalculatedField is an override, the parameter type has to match the base declaration exactly. So z2hZ, z4hZ, the join set and the abstract base in OZGroupedDataSet all change together. The type's own declaration, the factory return types and any other users still need a look. There is no behavioural edge case. A full build is the real check, together with a test that a calculated field on the one row is computed once and then returned from the cache by name.